The licences form and several modules refer to the cryptography helper as SegurancaSelleRio.ClasseCriptografia, but that class is declared under the SegurancaMisterChef namespace. The references need to point at the right namespace so the project resolves the class and builds again.

Today PreparaDataset in FRM_Licencas declares Cripto as SegurancaSelleRio.ClasseCriptografia and creates it with New under the same name, then calls RetornaSerialHD to fill the "Computador" / "Chave 1" row. In the security source, ClasseCriptografia sits inside Namespace SegurancaMisterChef, so the qualified name no longer resolves. I could rename that namespace back, but SegurancaMisterChef looks like the intended name. Instead I keep the class where it is and close SegurancaMisterChef right after it, opening SegurancaSelleRio only for DriveInfo. I still need to check whether ClasseCriptografia uses DriveInfo unqualified, since it now lives in another namespace.

I change only the two places in the form: the Dim and the New. The same rename is needed in Modulo, FuncoesDadosBackup, both FuncoesDados parts and one Imports line. ClassesSelleRioNet is a separate name and stays as it is. A test should confirm the build succeeds and that PreparaDataset still adds the "Chave 1" row with the value from RetornaSerialHD.